When a tee is placed, the first sizing step sets the radius of whichever connector the family happens to list first, which may be the branch. The run should be sized from the source pipe's diameter and the side from the branch's, for any connector order.

Today the tee code assumes `connectors[0]` is a run end and sets its radius to half of `source.Diameter` before regenerating. The family's connector order is not guaranteed, though. When the first End connector is the side outlet, the branch opening gets the source size, and the later lookup of the opposed pair and the side may then see an oddly sized tee. The run ends are the two connectors whose `BasisZ` vectors point opposite ways (dot product below -.999), and the code already uses that test right after the regenerate to build `pair`.

So before the first resize I use that same opposed-pair query to pick a run connector, and I size that one instead of index 0. I repeat the same expression rather than adding a helper. The re-read after `doc.Regenerate()` stays, because connector objects can be replaced. If no opposed pair exists, `First()` throws, but the later pair query would throw the same way. A test should use a tee family whose side connector is listed first and check that the run ends match the source size and the side matches the branch.